When a model has linked files, exported materials get mixed up. If a linked document has a material with the same element id as a material in the host, only the first one is defined in the KeyShot scene. Geometry using the second one silently takes on the first one's look, and instance geometry from both can end up in one object.

Each document's materials should be exported as distinct materials, and each object should reference its own. Separately, IES profiles written from a light's cached data come out as UTF-16 instead of plain text, so the renderer cannot read them.

Today `OnMaterial` records defined materials in a `HashSet<int>` of `currentMaterialId.IntegerValue`. That integer is also the id passed to the `set*` calls in `addMaterial` (via `mat.Id.IntegerValue`) and to `setMaterial` when a triangle object ends. Element ids are only unique within one document. So when the exporter walks into a link whose material has the same integer as a host material, the lookup hits and returns early. No second material is ever defined, and the polymesh points at whichever material came first. The same collision happens in `materialMeshMap`. It is keyed by `ElementId` plus `DistributionOfNormals`, so instance meshes from two documents whose material ids happen to match land in the same `PolyMesh`. `insertMeshes` then writes them under one material.

The fix is to separate the Revit element id from the id used in the scene. I'll key the record of defined materials by the pair of `currentDocument` and the integer id, and map each pair to a scene material id. I'll hold that scene id in a new field beside `currentMaterialId`. `addMaterial`, `OnPolymesh`, the mesh buffer key and `insertMeshes` then all use that field instead of the element id. Keying the mesh buffer by the scene id rather than by a document/element pair keeps `insertMeshes` simple, because its key already carries the exact integer that `setMaterial` needs.

Choosing the scene id: I'd rather keep the element id whenever it is free, so host-only exports stay byte-identical and existing expectations hold. Only on a clash does the material need a different number. A clash is when some other document's material already owns that integer as a scene id, which `ContainsValue` on the dictionary detects. For the replacement, `-2 - usedMaterials.Count` is cheap. Every value it produces is distinct, because the count only grows. It also stays below -1, so it never equals `InvalidElementId`, and it probably never hits a real material id, since those are normally positive. If a later material's own integer did equal a generated value, the `ContainsValue` check would catch that too. One thing needs care: the `TryGetValue` must fill the scene-id field on the early-return path. Otherwise a repeated material node leaves a stale id from the previous material. I also have to compute the new id before calling `addMaterial`, since that method reads the field.

A plain renumbering of every material, for example a running counter, would also avoid clashes. But it would change every id in every existing scene and break tests that look for `setDiffuse <id>`. Keeping the natural id where possible is less disruptive.

The IES path is a separate bug in the same file. The light's `lightProfileCacheData` string is turned into bytes with `Encoding.Unicode`, which is UTF-16 and puts a zero byte after every ASCII character. IES files are plain text, so the renderer sees garbage. `Encoding.UTF8` produces the same bytes as ASCII for ASCII content and still copes with any stray non-ASCII characters.

For tests, I'll extend the linked-document case. The host gets a brick material whose id equals the linked stone's id, used by a wall exported after the link. The test should assert that the stone keeps its own id inside the link group, that the brick is defined as `setDiffuse -3 Brick` (the one existing entry gives -2 - 1), and that the wall ends with `setMaterial -3`. The link instance should share the kerb's id, so a name lookup in the wrong document would still show up. The IES test should expect the ASCII bytes of the header rather than UTF-16 bytes.